The diagnostic console program initialises the PFCOM object and prints its state, but never tries to load settings. When the printed database and folder values are empty or wrong, it is unclear whether no settings file was found or the licence was refused. The output should report the settings load result and what its known codes mean.

Today the program creates "AlleVia.SMAP.PFCOM.PFCOM" through Interaction.CreateObject, prints the result of Init(false), then LastError with its description, then properties such as TargetPlatform, DBType, DBServer, DBName and the various folders. Nothing loads settings, so those properties probably show defaults. This hides the actual failure. I want a LoadSettings("") call right after Init. Passing an empty string probably means the default settings location, but that still needs a look. The call should come before the LastError line, so the printed error reflects the load attempt and the later property lines show whatever it loaded.

Readers of this output should not have to look up return codes. So I append a short note naming the two codes I know: 2 means no settings file and 32768 means the licence was refused. A separate lookup table would be overkill for a throwaway diagnostic. Any other code still prints raw next to that note. This is a console probe with no test harness, so checking it means running it where the settings file is missing and confirming that the printed code matches the note.